The join check in JoinDetector works out a car's lap count through throwaway locals (num, num2, num3), one of them reused for two different fields. That makes the rule behind the "a car has done N laps" reason hard to read and check. Make the code show that rule plainly, with behaviour and message text kept the same.

For each ClassificationRow in classificationUpdated, the loop takes LastLap with null as 0, then reuses the nullable num for FastLap. It takes the larger of the two into num3. If that is above 0, it sets UnderWayReason and breaks out of the row loop. The comment above says this already: one lap in either field counts, and the break leaves only the row loop. The reuse of num is what makes the code hard to follow. A reader has to track that num is LastLap first and FastLap after.

I'll fold it into one expression, Math.Max(row.LastLap ?? 0, row.FastLap ?? 0), named laps, and use that name in the message. The null handling, the > 0 test, the singular/plural text and the break all stay as they are, so nothing else should need to change. Tests should still pin down a null LastLap with FastLap 1 giving "a car has done 1 lap", a plural case, and all-zero rows leaving UnderWayReason unset.